The shared small-base test fixture does not match what the main build test exercises. That test still builds its own layout by hand, so the fixture and the test can drift apart. I want one fixture that covers all of it: a second foundation snapping alongside, a door locked into a doorway, a wall on a side edge, a box, and a floor resting on two supports.

Today SmallBase places one foundation, a wall at the near edge (0, -1.8), and a doorway with its code-lock door at the right edge (1.8, 0). It then drags in a large box and a floor. The build test does not use it: it places a second foundation and a doorway on the left edge inline. Nothing shared covers foundation-to-foundation snapping, and the floor is only checked for its position, its level and being placed, not for what holds it up. I'll rearrange the fixture instead of adding a second one, so there is a single canonical base. It gets a second foundation tapped at -3.2 (expected to snap to -3), the doorway and door on the near edge, and the wall on the right edge. The floor drag to (0, 2.4, -1.42) should then rest on the doorway and the wall.

The build test can then call SmallBase and assert on the result. It should check that a foundation sits at (-3, 0, 0) and that the wall is at (1.5, 1.4, 0) with a yaw of 270. The door should be at (0, 1.2, -1.5) and parented to the doorway. The box's parent should be the first foundation, the floor should be on floor 1, and the floor's stability should be (doorway + wall) × 0.7. The wall-only checks, such as 0.7 stability on a lone wall, probably need to move into edit tests that build their own minimal base. Any other user of SmallBase that taps at the old wall position needs checking.